The app has no pages for a person's credit cards, their debts, or learning material. Three are wanted. A Cards page under Personal shows each card with its spend, limit, utilization and reward rates. A Debts page under Personal shows a payoff plan. A Learn page under Tools offers lessons. Separately, widget pages (the personal and business overviews and any custom dashboards) get content tiles that show the overview's cells. Today those tiles have nothing in the page's own scope to draw from, so a business overview tile should show business figures, not a mix.

Right now the navigation list builds every widget page the same way, with new WidgetsViewModel(db, key). That covers PerOverview, BizOverview and each custom dashboard inserted at position 3 from db.GetDashboards for Personal and Business. A widget page gets only the database and its key. When a tile wants to show an overview cell such as the week planner, there is no dashboard view model behind it that is scoped to that page. The main Dashboard is a single shared instance, and it isn't tied to one scope.

I'll add a small private factory, Widgets(pageKey). It builds the WidgetsViewModel with a third argument: a fresh DashboardViewModel whose ScopeFilter is set from PageLayouts.ScopeFor(pageKey). It also passes Navigate so cells inside tiles can still route. All three construction sites go through this factory, so custom dashboards behave like the two built-in overviews. I could have passed the shared Dashboard instance instead, but then a business page would show personal or mixed numbers, and changing its filter would disturb the main Dashboard. One dashboard per widget page costs a little more memory but keeps scopes apart. The factory uses the Db property rather than the constructor parameter. It runs inside the constructor after Db is assigned, so that ordering still needs a check. The WidgetsViewModel constructor also has to accept the host, and PageLayouts needs ScopeFor. Those changes probably belong to other files.

The new pages are plain entries. Cards and Debts go under Personal, using CardsViewModel(db) and DebtViewModel(db, "Personal"). Education, labelled "Learn", goes under Tools. Lessons can name a NavPage, so every lesson's target has to be a real route key, or navigating to it will fall through.

For tests, the navigation test should walk Cards, Debts, Education and every lesson's NavPage and land on each. It should also add the overview.planner content to BizOverview and check the new tile. Its template key should be OverviewPlannerTemplate, and its host should be a DashboardViewModel with ScopeFilter "Business" and the week planner shown. The page view models also need their own tests: card spend and utilization, debt extra parsing and method persistence, and lesson read state.